Every call from C# into the Android activity leaks Java-side references. Each call creates a UnityPlayer class handle and an activity object handle, and neither is ever disposed. They pile up until the garbage collector finalizes them, or they push against the JNI local/global reference limits during frequent calls. These handles should be released promptly once each call finishes, and call behaviour should not change.

Right now `GetCurAndroidActivity` constructs an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and returns its static `currentActivity` field, but it never disposes the class wrapper. `CallMethod`, `CallIntMethod`, `CallBoolMethod` and `CallStringMethod` each fetch a fresh `AndroidJavaObject` for the activity and also drop it without disposal. Both wrappers are `IDisposable` and hold Java references that only get freed when a finalizer runs, so heavy bridge traffic keeps a growing backlog of live references.

I will wrap the class lookup in a `using` block. The returned activity object is a separate wrapper, so disposing the class after `GetStatic` does not invalidate it. In each Call* method I will declare `curActivity` with a using declaration so it is released when the method returns. That happens after the inner `Call`/`Call<T>` has produced its value, so returned ints, bools and strings are unaffected. It also happens on the exception path, which the existing try block covers. I chose this over caching the activity in a field because the current activity can change and a cached handle could go stale. Using declarations need C# 8, so the project's language level probably needs checking. A test on device should call each method many times in a loop and confirm that results still match and that reference counts stay flat.